The countdown code that fills the measurement time label stores its whole-second value in a local called `a`, which says nothing about what it holds. Give it a descriptive name so the display logic is easier to read and maintain, without changing what the label shows.

The method computes `remaining` as the milliseconds between `remainingMeasurementDone` and `Helpers.TickCount`, divided by 1000. It rounds that up for positive values and down otherwise. Negative values are forced to zero, and the result is formatted into `measTime` through `TimeSpan.FromSeconds`. The only problem is readability: `a` hides the fact that this is a count of whole seconds. Renaming it to `seconds` is a purely local change. The variable is declared and used only inside this block, so nothing else has to be updated.

I am deliberately keeping the rest exactly as it is, including the odd pair of branches where both `seconds < -2` and `seconds < 0` set the value to zero. Collapsing them would still be a behaviour-neutral cleanup, but it falls outside a naming change. No new test is needed. Any existing check on the label should still show, for example, 00:00:03 for 2.1 s left and 00:00:00 once the time runs out.